The in-game UI manager has some roundabout expressions. It reaches its own player through the static `instance`, and it builds the level scene name with a redundant `.ToString()` and extra parentheses. This noise makes the code harder to read. It should be tidied without changing any behaviour, in line with similar cleanups elsewhere in the project.

In the fail path of IngameUiManager, one line disables root motion through `instance.player`. The lines right after it use `player` directly. Inside the class, `instance` is probably the same object, so going through the singleton is inconsistent. It also quietly depends on `instance` already being assigned. Using the field directly keeps the behaviour the same and makes the block read consistently. In the button handler, the level name is built as "level" + (levelIndexNo).ToString(). String concatenation already converts the integer, so dropping the wrapper and the call gives the same scene name. I'm not adding a format helper or a scene lookup table, because that would grow a pure readability pass into a redesign.

This is a cosmetic change, so the check is that nothing observable moves. Failing a level should still turn off applyRootMotion on the first child's Animator. The retry button should still load the scene named "level" followed by the index. A quick play-through of the fail and retry paths would confirm both.